Views bound to the font-size resources (MediumFontSize, PlusFontSize and the others set in the constructor) don't get them. A later step in the same constructor throws those entries away, and only ButtonStyle survives. The font sizes and the button style should both be available from the same Resources dictionary.

The constructor calls InitializeComponent, then assigns a fresh ResourceDictionary and fills in four font entries from DependencyService.Get<IFontSize>(). After that, CreateStyles runs. It builds normalButtonStyle and assigns Resources = new ResourceDictionary() a second time before adding ButtonStyle. That second replacement discards the four font entries. The existing comment even records this as how the code behaves. Any StaticResource or DynamicResource lookup for MediumFontSize, PlusFontSize and the other two therefore fails or falls back.

The fix is to stop CreateStyles from creating a new dictionary. It should add ButtonStyle to the one the constructor already set up, and the comment should be updated to match. The alternative of moving the font additions into CreateStyles is more churn for no gain.

One assumption needs a check: CreateStyles has to run after Resources is assigned. Otherwise Resources could still hold whatever InitializeComponent produced, and a duplicate ButtonStyle key would throw. I should also check that nothing else calls CreateStyles a second time, because then Add would hit a duplicate key. A test should confirm that all five keys are present after the page is constructed.